Several methods in TableTools put a result into a local variable and return it on the very next line, for example the TableBody built for door and window tables and the level index lookup. This adds noise when reading the code. Return the expressions directly, with behaviour left exactly as it is.

In this file, the method that builds the door/window table body creates a TableBody from bodyRows into a local tableBody and then returns it. Inside DoorWindowTypeInfosByLevel, the level lookup stores the result of FindIndex on infosListByLevel in a local index and then returns it. Neither local is used anywhere else, so each one adds a line and a name without adding meaning. I'll return the expressions directly. Renaming the locals wouldn't help, because the issue is that they exist at all. The same pattern shows up in the other creators and kits (TableBodyCell, Pen, row heights, font heights, usage rates), so I'll clean those up at the same pass to keep the codebase consistent.

Edge cases are limited. FindIndex still returns -1 when no level name matches. The comment saying matching is by name only stays next to the lookup. Evaluation order and exceptions don't change. There is no new behaviour for a test to pin down, and existing tests, if there are any, should pass without modification.